The character selection screen script is hard to read and review. Local variables have meaningless names such as `num`, and one local called `gameObject` hides the component's own `gameObject` property. Nearly every `SetActive` and animator `SetBool` call carries a redundant `value:` label, and `Destroy` is fully qualified for no reason. Tidy this so the menu flow can be followed and safely changed later. Do the same in the neighbouring spawner and start-point scripts. Nothing a player sees or any saved preference may change: this is a readability pass only.

The `CharacterSelection` script drives the menu flow: theme, level, character, car and upgrade panels are switched on and off with `SetActive`, and animators are steered with `SetBool("COME", ...)`. Almost every one of those calls is written with a named argument, as in `SetActive(value: false)`. That is legal C# but unusual, and across several dozen calls it buries the one thing that matters, the true/false state of each panel. Several locals add noise too. `TDLog_Homescreen` reads the "First_Homescreen" pref into `num`. `CarBodypartUpgradeData` builds "Wheel" and "CarColor" keys from another `num`. `LoadThemeAsync` stores the tagged loading canvas in a local named `gameObject`, which shadows the inherited `gameObject` property of the MonoBehaviour. That shadowing is a trap for anyone who later edits the method and assumes `gameObject` means this object.

My plan is a purely mechanical cleanup. Named `value:` arguments become plain positional booleans. The locals get names that say what they hold: `firstHomescreen`, `loadingCanvas`, and `carKeyNumber` for the one-based key suffix. `GameExit` calls `Destroy` directly, because the class derives from MonoBehaviour and the unqualified call resolves to the same `UnityEngine.Object.Destroy`. In `TDinfo` the single-use `level` local is inlined into `ThemeSelected(PlayerPrefs.GetInt("SelectedLevel"))`.

I considered going further, for example wrapping the repeated panel toggling in helpers or collapsing the character branches into a table. I'm choosing not to. Those would change structure and ordering in methods like `CarOn`, where the comment notes that `CharacterSelected` runs afterwards and reapplies `SetCarColorMode`. A rename-only pass can be checked by eye, line against line. A restructure cannot. The same reasoning keeps every PlayerPrefs key string, every comparison, and the order of calls exactly as they are.

The edge cases are about making sure no meaning shifts:
- Removing `value:` is safe only if each call still binds to the same overload. For `GameObject.SetActive(bool)` and `Animator.SetBool(string, bool)` the positional form picks the same method.
- The `First_Homescreen` check stays `== 0`, so the first-homescreen event still fires only for an unset or zero pref.
- `carKeyNumber` is still `SelectedCar + 1`, so the comment about "Wheel1ID" and "CarColor1ID" holds.
- `loadingCanvas` is still the object found by the "LoadingCanvas" tag, and both `LoadASync` calls go through it.

The same kind of pass belongs in two related scripts. In `CharacterSpawner`, the field `chartAni` holds the prefab that gets instantiated and is kept so `ResetCharacter` can spawn it again. It becomes `characterPrefab`, with its comment updated to match. It is a private field, so I should probably search for other references in that class before renaming. In `StartPoint`, the friends-list cleanup copies `friendsNameList[i]` into `temp` only to pass it to `currentActiveFriends.Remove`. I'll pass it directly. That still happens before `friendsNameList.RemoveAt(i)`, so the index still refers to the same entry.

Since behaviour should not change at all, a test should pin the observable effects rather than the code:
- Each menu transition (`LevelsOn`, `LevelSelected`, `CharacterOn`, `CharacterSelected`, `CarSelected`, `CarOn`, `QuitCancel`) leaves the same panels active and the same "COME" animator values set.
- `TDLog_Homescreen` fires "First_Homescreen" only when the pref is 0.
- `CarBodypartUpgradeData` reads "Wheel1ID" and "CarColor1ID" when "SelectedCar" is 0.
- The spawner still instantiates the oggy prefab when no selection branch matches.